The numeric grid column parameter names are being reworked to say what they mean: the third argument is whether the cell is editable, and the edit callback is named for user edits. This declaration grid's read-only Value column must keep building and behave as before.

Right now the Value column is added through AddFieldNumeric with a string binding path from GetValueFieldBindingPath, a literal false, the decimals, and an explicit numericStep: null. It is then made one-way bound and read-only for rows where IsRemoved is true. Other call sites are moving from setter to onGridCellUserEdited, and their third argument is being named isEditable. So the named argument numericStep probably no longer matches the reworked signature or no longer picks the intended overload. I need another named argument to do that job.

Passing onGridCellUserEdited: null fits this column. It has no edit handler, and the false in third position now reads as not editable, which agrees with WithIsOneWayBinding(true) and the dynamic read-only rule. The named null still has to resolve to exactly one overload; I need to check that it does not become ambiguous between the string-path and lambda forms. A test should pin down that the column is not editable, shows values with the given decimals, and stays read-only for removed rows.